The screen-scaling setup reads as noisier than it needs to be: most of the divisions that compute the scale factors and the aspect ratio cast both operands to float, when one cast already gives a float result. I'd like this arithmetic tidied so it is easier to read, while every computed value (the scale factors, the ratio, the clamped height and the side margin) stays exactly the same.

Right now the code computes SCREEN_SCALE_Y and SCREEN_SCALE_X by dividing the preferred back-buffer size by the design size, deliberately crossed for portrait. It computes ScreenRatio from the back-buffer width over its height, and for ratios above 1.5f it recomputes SCREEN_SCALE_Y from tempHeight. In most of these divisions both sides are cast to float. In C#, once the left operand is a float, an integer right operand is promoted, so the second cast changes nothing. I'll drop only the right-hand casts. The left cast has to stay. Without it, something like 800 / 480 would be integer division and give 1, so the ratio would never pass the 1.5f check and the scale factors would truncate. If ScreenHeight or ScreenWidth are already float, dropping their cast is also harmless. That needs a quick look, but either way the result is the same.

Nothing about the clamp branch changes: the > 1.5f comparison, the (int) truncation of tempHeight, and the integer halving for tempRange all stay as they are. The same kind of tidy-up, such as inlining single-use temporaries and removing casts that add nothing, is being done in a few other screens, so this fits that pass. A test should pin the outputs for a wide buffer like the 800 by 480 in the comment: tempHeight 720, tempRange 40, and the scale factors unchanged from before.